The cash payment option is referred to by the old capitalised spelling `PaymentType.Cash` in the sales invoice, touch sales and customer view models. These references need to use the enum member's current spelling so the project builds again. Cash defaults, payment-type toggling and paid-value syncing must keep working as before.

This view model sets `SelectedType` to cash in its constructor. It forces `PaidValue` to equal `NetValue` whenever the type is cash or the net is zero. It also picks cash when the chosen customer's name contains "زبون نقدي" and Credit otherwise. Other view models do the same kind of thing: they default `_selectedType` to cash, toggle between cash and Debit or Deferred, reset to cash on clear, and offer cash as a sale-type option. The cash member of `PaymentType` is probably now spelled `cash`, so every `PaymentType.Cash` reference is broken.

I could add a `Cash` alias in the enum with the same value. That would leave two names for one value and make `ToString` ambiguous, so I'll update every reference to the one spelling instead. Places I don't have open may also use the old name and need a look.

If payment types are stored or serialized by name, not by number, existing "Cash" values probably need checking too.

Tests should pin three things:
- a fresh or cleared form defaults to cash;
- in cash mode the paid value follows the net value;
- the cash-customer name still selects cash.